Sending an email to several recipients leaves the SMTP client and each per-recipient message, including its opened attachment files, undisposed. The sent notification also reports the whole recipient list every time. Resources should be released after each send, and each notification should name the recipient it refers to.

Right now the send method builds a fresh SmtpClient from _conf.SMTP, then builds a separate MailMessage for each recipient, re-adding the attachments from msg.Attachments every time. Neither the client nor the messages are ever disposed. Since the attachments are opened per message, file handles probably stay open until finalization, and the SMTP connection lingers too. After each successful Send, CallOnEmailSent receives the full recipients list, so a handler gets N identical events and cannot tell which address just went out.

I'll wrap the SmtpClient and each MailMessage in using blocks. Disposing the message should also dispose its attachments. A null from CreateSmtpClient is still fine, because using tolerates null and the existing null check stays. The event args will carry a one-element list holding just the current recipient. The example program prints e.Recipients.Count and has to switch to printing e.Recipients[0]. Other OnEmailSent handlers need a look for the same assumption. A test should check one event per recipient, each with exactly that address, and that attachment files are unlocked after the call.